In Crazy Cup matches, enemy bots are spawned with coins beside them but never with buffs, so the buffs the mode is meant to offer, such as the speed-up the ball reacts to, never appear on the field. Each match should place a random buff set next to the bots.

When CCManager builds a level, it clears old coins, creates the enemy container, and loops over the spawn points for the current stage. For each bot it may ask CoinsCCController for a coin and place it at the bot's "CoinPoint" child under coinsContainer. Nothing in that loop spawns a buff. The ball already subscribes to SpeedUpBuff's collision event, but no buff object is ever put in the scene, so that path is dead. I'll have buffManager pick a random buff configuration once per level, right after the enemy container is made. Then, inside the same per-bot loop, I'll ask it for the buff at index i and instantiate it at the CoinPoint, parented to coinsContainer. That parent matters because DestroyCoins probably clears that container, which would also clean up buffs between levels. Reusing the coin placement keeps the logic in one place.

A null buff must mean "no buff for this bot", so it has to be guarded the same way the coin is. The comment near that spot warns that Find("CoinPoint") can throw, so a bot prefab without that child would break here too. buffManager's GetRandomConfBuff and GetBuff(int) still need checking to see how they handle the index. A test should confirm that buffs appear only where GetBuff returns non-null and that they are removed on rebuild.